QuickConnectViewModel holds on to several injected dependencies that it never uses: the dialer-to-server service, the connection-status and update view models, the port-forwarding details service and the dashboard notifications service. This dead state makes the class harder to read and suggests coupling that does not exist. The view model should keep only the collaborators it actually relies on, and its behaviour should not change.

Right now the QuickConnectViewModel constructor takes ten dependencies and copies each one into a private readonly field. The fields for IDialerToServerService, ConnectionStatusViewModel, UpdateViewModel, IPortForwardingDetailsService and IDashboardNotificationsService are only ever assigned. I still need to search the rest of the class to confirm that none of them is read anywhere, including in event handlers and partial files. Once that is confirmed, I can drop those five fields and their assignments. The atom, Sentry and Mixpanel services, the event aggregator and the countries view model stay as they are.

I am choosing to leave the constructor signature unchanged for now. Removing the parameters too would be tidier, but the class is probably resolved through a container, and some registration or test may construct it with exactly these arguments. Keeping the signature means nothing else has to change in this step. The parameters become unused, and trimming them can come later after I check the callers. One thing to watch: if the container resolves ConnectionStatusViewModel or UpdateViewModel as singletons and their construction has side effects, that still happens, because the parameters remain. A test should check that the view model can still be resolved and that quick-connect behaves the same, using the countries view model and the atom service as before.